The block in ResourceCheck that fetches the asset descriptor uses cryptic local names: `ur` for the request address, `j` for the parsed JSON, and `a` for the parsed size. Anyone who has to maintain it must stop and decode them. I want this block to read clearly, with names that say what each value holds. Its behaviour must stay the same: the same request, the same fields read, and the same size calculation.

When `urlLoaded` is false, this block builds the descriptor address. It swaps to `DroneSettings.baseUrl` when `ServerSettingsPopup.privateServerSelected == 1`, fetches the address with `UnityWebRequestTexture.GetTexture`, and on success parses the text into a `JSONObject`. From that it sets `assetFileName` with a leading slash and sets `assetUrl`. It then tries to parse `asset_size` into an int and sets `downloadSize` to that value times 8, divided by 1000 in integer arithmetic. The only problem is the names. `ur`, `j` and `a` say nothing, and the comment has to refer to "a" by letter. I'll rename them to `descriptorUrl`, `descriptor` and `assetSize`. I'll also update the comment that mentions the size variable, so it still matches the code.

This is a pure rename, so I'm keeping everything else exactly as it is. That covers the texture request type, the error checks, the `"" +` concatenation before `TryParse`, and the integer division. Changing any of those would alter behaviour, and they belong in a separate change. The renames are local to this block. They don't touch the fields `assetFileName`, `assetUrl` and `downloadSize`, so nothing else should need changing. A test would only need to confirm the same results as before. A descriptor with a numeric size of 12345 should still give a `downloadSize` of 98, and a missing or non-numeric size should still give 0.